Marking rules in the CNC wood code depend on what kind of member an element is: a detail, a log, a plate or a stud. There is no single shared way to work that out from a Revit element today. One consistent classification is wanted, so that every marking path treats the same element the same way.

The helper class in ZenveFen.CncWood.Utils already maps layer designations to a ComponentType, with Invalid as the fallback. It has nothing that turns a Revit Element into a CNCElementType. The element predicates IsDetail, IsLog, IsPlateByContains and IsStudByContainsOrEmptyUsage probably live with CNCElementType in ZenveFen.ElementUtils.StorageClasses. The order of the checks decides the result. A structural connection with an empty usage would also satisfy the stud check, so details have to come first. Then come logs, then plates by a contained usage, and studs last, because the empty-usage stud rule is the loosest. Anything that matches none of them returns None, which mirrors the Invalid default in the existing switch. The new method needs the Autodesk.Revit.DB and StorageClasses usings.

A test should pin down the order. An OST_StructConnections member with an empty usage must come out as Detail, not Stud. A framing member with "Top Plate" as its usage must be Plate. A framing member with an empty usage must be Stud. Callers that currently decide this on their own still need a look, and they should probably switch to the helper.